When a work item asks the Anlag manager to close every other registered work item except itself (CloseAllOhneInvAuswahl, with CloseViews set), the call should close the other items and then return true. The sender should stay open. If the call does not come back, the sender's screen freezes. We need this behaviour pinned down by a test that fails instead of hanging the test run.

CloseAllOhneInvAuswahl goes over the work items registered with the manager and closes each one except the sender. I suspect its loop ends only when nothing registered is left open. The sender is never closed, so that condition may never be met and the call would never return. That is a guess and still needs a look in the manager itself. Whatever the loop condition is, it has to treat the sender as finished rather than as something still waiting to close. Along the way I also want to confirm what CloseViews changes about the path taken. The test only covers the case where CloseViews is true.

The test builds a root work item and gets the manager from its services. It adds two simple work items of a small private class whose SaveClose terminates the item and returns true, registers both, and sets CloseViews. The call runs on its own task and is given 10000 ms to finish. If the loop never ends, the assertion fails with a clear message and the run carries on. The test then checks three things: the result is true, the other item's status is Terminated, and the sender's status is not Terminated. Checking the sender matters, because a fix that stops the loop by closing the sender too would be just as wrong. The file's header comment should also say that the manager closes the other registered work items.